The lowpoly wallpaper drawing code is hard to read and maintain. The grid size passed to the triangle and square drawing helpers sits in locals named things like "MinBound" and "MaxBoundDifferentiation", which don't say what the values mean. Each call also declares out variables that nothing reads, and the triangled cases copy PaintOne into an alias that adds nothing. The same mess is repeated in a second backdrop class. I want these call sites cleaned up so the grid dimensions are obvious at a glance and the compiler stops flagging unused locals. Rendering must not change.

Each branch of the `switch (Type)` block does the same thing. It calls `LowpolyHelper.CreateBasic` to get a path and a paint, sets two integer locals, and passes them to `LowpolyHelper.MakeTriangled` or `LowpolyHelper.MakeSquared` along with two out parameters, `Width` and `Height`. The integer pairs are 12/6, 8/4 and 20/10, and they repeat across the triangled and squared variants. Their names, `triangledMinBound` and `triangledMaxBoundDifferentiation` and the `square…` forms, suggest a random range. The helper probably treats them as the two grid dimensions instead. Inside it, points come from nested loops over `rows` and `colums`, so the first value is probably the row count and the second the column count. I still need to confirm that against the parameter order in the helper's signature before committing to the names.

The out parameters, `cCount`, `sCount`, `cCount2` through `cCount6` and their pairs, are assigned but never read afterwards. The only reason they exist is that the helper's signature requires them. In the triangled cases, `tcolors1`, `tcolors2` and `tcolors3` just hold `PaintOne`, which is then passed on. Together these make each branch look more involved than it is and produce unused-variable warnings.

I'll rename the pairs to `triangledRows`/`triangledColumns` and `squaredRows`/`squaredColumns`, keeping the numeric suffixes so the locals stay distinct inside the one switch scope. I'll replace the unused outs with discards (`out _`). I'll also pass `PaintOne` directly instead of going through the alias. The other option is to change the helper signatures so they stop returning the counts, or to fold the duplicated branches into a table keyed by size. Both would touch the helper's contract and any other callers, and they are a bigger change than a readability cleanup needs. Discards keep the signature intact and still make it obvious the results are ignored. Two `out _` arguments in one call are fine because each discard is independent.

The sibling backdrop class has the same pattern, passing `paint` with locals suffixed 1 and 2, so it gets the same renames and discards for consistency. In the helper itself, the loop counters `a` and `b` in the point-grid construction become `row` and `colum`. That matches the indexing `points[colum, row]` used elsewhere in that file, and the grid fill now reads in the same terms. I'll also drop the explicit `(byte)` cast around `RandomValues.RndByte(...)` in the `WithAlpha` calls. That is only valid if `RndByte` already returns a byte, so I need to check its return type. If it returns an int, the cast has to stay.

None of this should change behaviour. The literal values, the argument order, the paint passed in, and `Width`/`Height` all stay the same. The alias removal passes the same `PaintOne` reference the alias held, and in these branches only `PaintOne` is read, so there is no aliasing subtlety. The suffixed names must not collide within the switch's shared scope. The renamed locals have to be unique per branch, just as the old ones were.

For verification, the build should succeed and the unused-local warnings for these call sites should be gone. A useful test renders each `Type` value with the random source seeded identically and compares the output bitmaps before and after. That pins down that the grid dimensions and colours are unchanged, which is what matters most given that only names and discards move.